The ZOOM install and uninstall tests in the Briderix test class each spell out the same nested loop over the Zoom sample names and a separate array of target subfolders, and then rebuild each path by string concatenation inline. The set of folders that INSTALL ZOOM fills is therefore described twice, in two slightly different shapes, and the tests can drift apart if a sample or target changes. I want both tests to take that list of copied folders from one place, and to keep checking exactly what they check today.

Right now the class keeps two arrays, ZoomSamples and ZoomTargets. The install test loops over both and asserts that each target folder under demo\Samples\<sample>\ has images\sub\map.gif and style\site.css. The uninstall test runs the same double loop to assert that images and style are gone. In that same sample loop it also checks that each sample's VS2002\CSharp source still has its map.gif. The real idea here is the set of destination folders the installer copies into from VS2002\CSharp. That set is never named anywhere. It is rebuilt from parts at each use.

My plan is to drop ZoomTargets and add a private function that returns the full relative folder paths. It is a LINQ query that crosses ZoomSamples with the three targets VS2002\VB, VS2005\VB and VS2005\CSharp, and it gets a doc comment saying these are the folders INSTALL ZOOM fills. I could keep ZoomTargets and just nest the loops in a helper. But the tests never need a target by itself. They need whole folder paths, so returning those is simpler and makes each assertion one concatenation. A function fits better than a ReadOnly array field for this query because it builds from ZoomSamples and cannot depend on the order in which fields are set up. ZoomSamples stays, since MakeZoomFiles and the uninstall source check still loop over it by sample.

For the uninstall test, I pull the absence checks out into their own loop over the copied folders. The check that the VS2002\CSharp source survives stays in a short loop over ZoomSamples. The order of the checks changes, but not which files are checked, so the coverage is the same. The install test keeps its check that the user's customised site.css in ZoomShop\VS2005\VB still reads "mine", and that demo\Bin\Banner.bmp does not exist.

I still need to search the project for any other use of ZoomTargets, because removing it would break those. Other tests may also build these paths by hand and could use the new function. The only visible import is System.IO, through File. LINQ query syntax needs System.Linq to be in scope. A VB project imports it by default, but I should confirm that. No behaviour of Briderix.exe changes, so the tests should pass exactly as they did before and pin down the same nine folders, three samples times three targets.